When the search form is opened from a data control, any sorting or filtering the user sets up in the results grid is lost. The next search from that control starts from scratch, so users have to rebuild the same view every time. The sorts and filters the user leaves on the grid should be kept for that control and reapplied on its next search. Searches opened from other kinds of controls should behave as they do now.

Today frmSearch writes the user's filters and sorts back to the calling control's band through SaveSearchGridSettings. It copies visible positions when the grid's table is named after Procedures.Search, which sets bolInventory. Nothing hands the user's sorted columns or column filters back to a SuDataControl, yet the control has a SaveSearchSettings entry point that takes filters and sorts. I will add a small routine that exits unless stSearchOptions.SearchControl is a SuDataControl. It walks band 0's SortedColumns to build NortaNix.ColumnSort entries from each column key and its SortIndicator. It walks every FilterCondition of every ColumnFilter to build NortaNix.ColumnFilter entries from the column key, operator and compare value. It passes both arrays on and sets stSearchOptions.bolSavedSettings. Infragistics also defines ColumnFilter, so I fully qualify the NortaNix types to avoid ambiguity. While I'm here I switch the table-name check to NameOf(Procedures.Search), which yields the same "Search" text at compile time.

I still need to decide where the form calls this routine, probably wherever it closes or returns a selection, and to check how bolSavedSettings is read afterwards. A test should confirm several things. Sort order and direction survive a round trip. A column with two conditions produces two filter entries. A column with no conditions produces none. A non-SuDataControl caller saves nothing and leaves the flag unset.